When the app runs under Mono, its "already started" check mistakes any process that merely mentions "Wup 2015.exe" on its command line for a running copy. Wrappers such as timeout or xvfb-run trip it, and the app wrongly says it is already open and closes. Only a real Mono-hosted copy should count.

Under Mono every managed program shows as "mono-sgen", so Runs_Exe reads /proc/<id>/cmdline and today accepts the process if any argument's file name matches _my_FileInfoExe.Name, case-insensitively. A wrapper like timeout or xvfb-run carries the exe path as an argument too, so it counts as a copy and IsAlreadyStarted returns true. I narrow the rule instead of keeping a list of known wrappers: argument zero must be a runtime whose file name starts with "mono", and the exe is the first argument after it that does not start with "-". Runtime options such as --debug are skipped. If no such argument exists, FindIndex finds the empty last element that the closing NUL of cmdline leaves after Split, and the check fails. Any error reading cmdline still falls into the existing catch.

The test starts sh with "sleep 30" as its script and "Wup 2015.exe" as a trailing argument. No real copy is running then, so IsAlreadyStarted must be false. The test kills the wrapper and then goes on to the existing check that a real second copy is detected.